When the scroll bar knob is dragged, the scrolled object jumps out of place unless its start position sits at the parent's origin. Its local position is computed as an offset from the parent origin, so any scroll area whose start is not at zero snaps away from where it should be as soon as the knob moves. Dragging the knob should place the object between its configured start and end positions. The knob at rest should put the object exactly at its start position.

In ScrollManager, the knob-drag handler works out each axis from how far the knob has moved from scrollBarKnobDefPos. It divides that distance by scrollBarSize, multiplies by the sign of mStartPos minus mEndPos and by maxScrollLength, and writes the result straight into mScrollObj's local position. The comment even says the value is an offset from the parent origin and not from mStartPos. So with the knob at rest the object goes to zero instead of mStartPos, and the whole range is shifted by mStartPos. The only layouts that work are ones whose start happens to be at the origin.

The fix is to add mStartPos on each axis, so the value becomes a real position measured from the start. I can't find a reason anyone would want the origin-relative value, so I'll update the comment to match. I could instead rebase the coordinates on the object's current position, but that would drift as the knob moves, and mStartPos is already the anchor the direction sign uses. Axes where scrollBarSize is zero still keep their current local value, with no offset added, which is what should happen for axes that don't scroll.

I should check any other code that sets mScrollObj's position, such as wheel or drag scrolling or clamping. If it already treats positions as relative to mStartPos, the knob path now agrees with it. A test should build a scroll area with a non-zero mStartPos and check three things: the knob at rest gives mStartPos, the knob at full bar length gives mStartPos plus maxScrollLength toward mEndPos, and a zero-size axis keeps its value.